The test for an action that runs only when the "SYSTEM" object is missing removes that object with an immediate destroy. That is not how game code removes objects. The test should use the normal deferred destroy, let a frame pass, and then confirm the action fires again.

The test sets `provedPouzeKdyzChybi` on `b`, whose callback creates the "SYSTEM" GameObject. It then runs `a` twice and expects exactly one "Nacitam scenu: Level". After that it runs `b`, expects no Menu load, calls `DestroyImmediate` on `system`, runs `b` again and expects one Menu load. `DestroyImmediate` removes the object at once, so the test never exercises the ordinary `Destroy` path. With `Destroy`, the object only disappears once a frame is processed. So after `UnityEngine.Object.Destroy(system)` I call `Host.Step()` before running `b` again. I still need to check that the host's step really processes pending destroys.

I also move the `b` checks ahead of the two `a` calls. Loading the Level scene might affect the SYSTEM object's lifetime or the frame state, which would muddle the Menu counts. Doing the `b` part first keeps the counts independent, and the Level assertion still holds after it. The test pins down three things: the first `b` call loads Menu zero times, the call after destroy plus one step loads it exactly once, and Level still loads once.